On the time card's "get info from Excel" screen, if the database rejects a Save, the screen stays open and the user can click Save again. That second attempt does not just save the sheet. It also carries over the punches gathered during the failed attempt, so every Tarikh/Saat row can end up stored more than once. A retry after a failed save should behave like a fresh save: each row of the sheet is stored exactly once, and the user sees a single success message. Duplicate punches corrupt attendance figures, so this matters.

When Save runs on frmGetInfoFromExcel, an async routine waits briefly, resets a row counter and walks every DataRow of dtExcelData. For each row it builds punch entries into the EnterExits collection. The collection is never emptied before that loop starts. The first Save therefore fills it with one entry per sheet row. If the database refuses the write, the form stays open and the toolbar's Save button comes back. On the second click the loop appends the same entries again behind the ones left from the first attempt. I expect that double set to be what goes to the database, which gives duplicate PersenelEnterExit rows for every line of the sheet.

The fix is to clear EnterExits right before the row loop. Every Save then builds its list only from the current sheet, whatever happened to the previous attempt. I could instead empty the collection after a successful save, or in whatever handles the failure. Both approaches depend on every exit path being covered, and a missed one brings the bug back. Clearing at the point of construction covers all paths with one statement. I prefer Clear over assigning a new list because something else may hold a reference to EnterExits, such as a binding or a later save step. I still need to check that. Clear keeps that reference valid where reassignment would silently detach it.

There is a related concern I still need to check. If the save reuses a DbContext across attempts, entities that were tracked during the failed attempt could be written a second time, even with the list cleared. The test below would catch that, because it counts the stored rows.

The test needs a save that fails reliably and then a save that succeeds. I'll seed a Tafsili and a PrescriptionPeopleInfo for person 9751 with employment code "975". Then I'll add a CHECK constraint to PersenelEnterExit that rejects Taf_ID 9751. The sheet has Code, Tarikh and Saat columns with two punches on 1405/02/01, at 08:00 and 16:30. The test loads the Excel file, picks the Persian full-date format, maps the three combos to their columns and clicks Save. After the first Save it asserts three things: Save becomes enabled again, the form is not disposed, and no row exists for 9751. It then drops the constraint, clicks Save again and waits until a dialog has been shown and the form has settled.

The dialog-answering timer only closes OkInfoMessage, OkErrorMessage and YesNoMessage today. The success dialog on this screen is probably an OkMessage, so the timer has to close that type too. Without it, the second save would hang on an open dialog.

The assertions pin down the behaviour that matters. Exactly one message is recorded across the run, and it is an OkMessage. The saved Saat values for 9751 on 14050201 are exactly 480 and 990, one row each. A duplicated list would produce four rows and fail that check, and a lost list would produce none. Waiting on shown.Count together with Settled(frm) lets the test observe the retry's final state, not some intermediate one.